The payment combo in the admin screen packs the payment code and its localized description into one concatenated text column. Users want a search-style combo, with the code and the description as separate columns, so payments can be found and read by either field.

Today cbPayment.ComboFillSql selects pay.id plus a single display column. That column casts pay.code to VARCHAR(30) and appends a space and the description, which is resolved with COALESCE from the current-language translation (lol), then the main-language one (lsl), then pay.description itself. Because code and description are fused into one string, the combo cannot treat them as separate fields. That fused column keeps it from working as a search combo.

I will return pay.code as its own column and then the COALESCE description as another, keeping id first. I leave the language joins and the fallback order alone. Now that there is no concatenation, the cast is not needed. How the combo control maps a third column probably still needs a look, and other combos may need the same treatment. A test should confirm the columns come back as id, code, description, and that the description still falls back correctly when translations are missing.